Carrying the steal idea from CAP03_PAG07 into CAP03_PAG13 before the player has seen the past pages crashes the chapter-4 route, because the later pages expect levels that were never visited. The route should reach CAP03_PAG22 instead, and a test should cover this path so it stays fixed.

CAP03_PAG14 looks up CAP03_PAG17, and CAP03_PAG15 looks up page 18. Both call GetIdea on the result without checking for null. On the route where the steal idea goes from CAP03_PAG07 into CAP03_PAG13 before those past pages are seen, FindLevel probably returns null and GetNextLevel throws. The fix is to null-check before GetIdea so that the normal next page is used. The other option is to record placeholder visits, which would hide the real state and could wrongly trigger CAP03_PAG23.

To pin this down I am widening the existing IdeasTests theory. At present it takes an idea number and builds a fixed chapter-2 path. I will make it take the expected page and a params array of commands, rename it LaIdeaDelSlotDecideLaPagina, and keep the two CAP01 cases as full paths. I will also add the chapter-4 path that must end with CAP03_PAG22 on the right-hand page. That case exercises both guarded lookups.